There is no automated check that a report which fails to render tells the user why and leaves a trace in the server log. If a custom report definition references a field that does not exist, an admin should see the expression error on the report page, and the failure should be written to the server message log. The error path needs a regression test so that it cannot quietly break.

The existing tests cover reports that work, such as reopening a published definition without the database, but nothing runs a report that fails. The cheapest way to produce a real failure is to take the shipped ClientUsage.rdl, swap its AccountCode field expression for =Fields!NoSuchField.Value, and write the result as Broken.rdl into the folder that ConfigurationSettings.LocationCustomReports points to. I create that folder first, and I delete the file in a finally block so later tests never see it. Using a real definition with one field changed is better than writing a minimal report by hand, because the page then shows the real AccountCode parameter list.

The test logs on as admin, opens report.aspx?report=Broken, and posts an account code with the View report button, so it goes through the real web form. It then checks two things. The page must contain the report-error div whose text begins with the HTML-encoded expression message. The server log message_net0.log must contain the text of SharedMessages.REPORT_DATASET_TOO_LARGE, which is probably the message the server writes when a report fails to render. I still need to confirm that. The string replace depends on the exact line ending after the field value, so I need to check that the replacement actually happens.